The code for enemies and several other scripts uses vague or jokey names such as `tran`, `boi`, `ite`, `scon` and `AngleBoi`. These names hide what each value is, which makes the targeting and facing helpers hard to read and review. I want each parameter and helper named for what it holds or does, with no change in behaviour.

In Enemies, `Direction` takes a `Vector3 tran` and returns the dot product of `transform.forward` with the normalized direction to that point. `GetDistance` takes a `Transform tran` and returns the distance from it to this enemy. `AngleBoi` has a summary that says it returns -1 when the position is to the left, 1 to the right and 0 straight ahead or behind, but its name says none of that. The plan is to rename the parameters to `targetPosition` and `target` and rename the method to `SideOf`, so the name matches its comment. The arithmetic and return values stay exactly the same.

Parameter renames are local. One exception needs a check: `Direction` is public, so any caller that passes the argument by name would break. That is probably rare. `AngleBoi` is private by default, so every call site inside Enemies has to be updated to the new name, and I still need to search the file for those calls. The same kind of renames go into Drone, Ally, Turret, BuildPhase, FadeGUI and SavingData so the whole codebase reads the same way. A test should confirm that `Direction`, `GetDistance` and the side check return the same values as before for points ahead, behind, to the left and to the right.